The test helper that waits for the main menu checks a game field called "it3", and that name says nothing about what it means. The game's storage and sign-in fields are being given readable names, and the helper's main-menu wait has to follow the rename. Otherwise it reads a field that no longer exists.

The test helper's path from start to the main menu waits until MainScreenOn and GameOn are 1 and TitleScreenOn is 0. It also waits until "it3" is 0, with a 600-frame limit. In the game, it3 is 1 while a storage operation is settling. While it is set, the pad is not sampled, the save/load notice is drawn, and TitleScreenOn is not raised. The helper looks fields up by string, so renaming the game field without updating this string would likely break the wait at run time rather than at compile time.

The game is renaming it1, it2 and it3 to StorageWaitOn, StorageWaitFrames and StorageFreezeOn. So I only swap the string here to "StorageFreezeOn" and leave the condition, the "main menu" label and the 600-frame limit as they are. The storage-freeze test and the sign-in test use the new names too, so every lookup stays in step. A run of the start-to-menu flow should still reach the menu only after the freeze has lifted.